In the level scene builder, a first-run tutorial is supposed to sit on the same trigger as the gameplay event it explains. Today that only holds by luck. For the "AITrainStart" tutorial, from the second signal leg on, the scene ends up with an extra trigger of the same name at that position and the tutorial sits on the extra one. Any later reuse of a trigger name could break the same way. The tutorial should always land on the trigger it was meant for, and no stray duplicate triggers should be created.

Right now `Tutorial(name, z, canvas)` decides for itself which object gets the `FirstTime_Tutorial`. It calls `Kit.Named(name)` and checks whether that object's `transform.position.z` equals `z` exactly. If so, it reuses the object. Otherwise it creates a fresh trigger with `Trigger(name, z, false)`. That is how "FirstRight" and "AITrainStart" are meant to share one object: the caller makes the trigger first with the default third argument, then calls `Tutorial` with the same name and z, hoping the lookup finds it.

The lookup is by name alone, so it probably returns the first object with that name. In the signal loop, `Trigger("AITrainStart", z0 + 300)` runs once per leg. On the first pass the lookup finds the trigger just made, and the z values match. On later passes it probably still finds the first leg's trigger, whose z is `Leg + 300` and not the current `z0 + 300`. The check fails, and a second "AITrainStart" is created with `false` as the third argument. So each later leg has two triggers of that name at the same spot, set up differently, and the tutorial is on the wrong one. The exact float comparison is fragile as well: any offset in the parent transform or rounding would cause the same duplication. The design also quietly depends on call order, since the trigger has to exist before `Tutorial` runs.

The simplest sound fix is to stop looking anything up. `Tutorial` will take the trigger `GameObject` itself and use `trigger.name` for the `Tutorial_` panel and the `OK_` button. Each call site then says which trigger it means. I could instead make the lookup smarter, for example by searching all objects with that name for a matching z. That keeps the float comparison and the hidden coupling, so I would rather remove the guess than refine it.

The call sites follow from this. Where the old helper always created its own trigger ("DragScreen_Tutorial", "LeftTurnAhead", "Horn_Bonus_Tutorial", "Rain_Bonus_Tutorial", "Break_Tutorial", "Signal_Notify"), the caller passes `Trigger(name, z, false)`, which is what `Tutorial` created before. Where a normal trigger was made and then reused ("FirstRight" at 500, "AITrainStart" at `z0 + 300`), the caller wraps the single default `Trigger(...)` call in `Tutorial(...)`. That drops the separate call, so only one object exists. "RightHandOn" at 505 moves onto the same line but is otherwise unchanged.

One edge case to keep in mind: "Signal_Notify" is made once per leg, and before this each pass already made a new trigger, because the lookup found none on the first pass and hit the first one at a different z after that. Passing a fresh trigger each time keeps that behaviour, with one trigger and one panel per leg. The `Tutorial_` and `OK_` objects are still named from the trigger name, so legs still share those names, just as before. Whether other code finds those objects by name needs a look. Nothing else in the file calls `Tutorial` as far as these call sites go, but I will check the project for other callers of the old signature.

A test should build the level and check, for each signal leg, that exactly one object named "AITrainStart" sits at `z0 + 300`, and that it carries the `FirstTime_Tutorial`. The same goes for "FirstRight" at 500. It should also check that each tutorial's `Tutorial_Obj` is a child of the canvas and starts inactive, and that its OK button hides it.